The member names of the Dorvetec link selection preference enum do not say what they mean. `PreferAvailable` and `FromEntityProcess` actually stand for "available link" and "specific link". Related enums, such as the find search type and the changeover from/to value types, have the same problem. We want each member named for the behaviour it selects, so the selection code reads correctly and stays easy to maintain.

Today `CreateSelectionFromPreferences` reads the preference property as a `LinkSelectionPreference` and maps it onto the selector's own `SelectionPreference`. `PreferAvailable` becomes `SelectionPreference.Available`, `FromEntityProcess` becomes `SelectionPreference.Specific`, and anything else leaves the default `Any`. The mapping is right, but the source names do not match their targets. A reader has to work out that "from entity process" means a specific link. I plan to rename the enum members to `Available` and `Specific` so the two sides line up one to one. I prefer a rename to adding alias members with the same values. Duplicate names make `ToString` and editor lists ambiguous, and that matters because elsewhere defaults are written as `.ToString()` of these enums.

The enum definition has to be renamed along with this file. So does every other use, such as the matching renames for `FindSearchType` and the changeover value types. The underlying integer values must stay the same, because the value is cast from `GetEnumValue`. Saved models that store enum names as strings probably need a look, since renaming changes what `ToString` produces. A test should pin down the mapping: `Available` gives `SelectionPreference.Available`, `Specific` gives `Specific`, and any other value still gives `Any`.